The scaled workspace director only works with one concrete scaling resolver class and one concrete configuration workspace class. We can't give it a different scaling implementation or a fake one, and a workspace that supports writing and committing is turned away unless it is exactly that class. This makes the director hard to test and blocks other workspace kinds. The director should depend only on what it uses: a resolver that converts values both ways, and a workspace that can take writes, commit, discard and list its modified variables. Its current behaviour should stay the same.

Right now `ScaledWorkspaceDirector` takes a `ScalingValueResolver` in its constructor and keeps it as `ValueResolver`. It calls `GetScaledValue` when it reads and `GetUnscaledValue` when it writes. Wherever it needs to write, commit, discard or list modified variables, it casts the workspace to the concrete `ConfigurationWorkspace`. On the scaled write path it first checks for `IScaledWorkspace` and then casts to `ConfigurationWorkspace` to call `SetValue`. So the director is bound to particular implementations even though it only needs a few operations from each.

The resolver side is simple. `ScalingValueResolver2` is becoming an implementer of `IScalingValueResolver`, and its scaling entry point is `ToScaledValue`. I'll change the property and the constructor parameter to that interface. I'll also rename all three calls to `ToScaledValue` and `ToUnscaledValue`: one on the batched read path, one in the single-value read, and one in `SetScaledValue`. `ScalingValueResolver2` had a `GetDescaledValue` method, so I need to check that it, and any other implementer, really exposes `ToUnscaledValue` with the signature the director calls. Anything that builds this director, such as DI registration and test fixtures, should probably be checked to make sure it passes something typed as the interface.

For workspaces, I'll depend on `ICommitWorkspace` and not on `ConfigurationWorkspace`. It covers everything the director calls: `SetValue`, `CommitChanges`, `DiscardChanges` and the modified-variable listing. That listing is now `GetModifiedVariables`, so the call in `GetModifiedVarList` changes name. The director's own public method keeps its name, so callers are not affected. The `IScaledWorkspace` check becomes `IWorkspaceCompletionNotifier`, to match what the plain `WorkspaceDirector` now uses. Another option would be to keep the concrete types and add more subclasses for tests. But that leaves the coupling in place, so the interfaces are the better choice.

I want the behaviour to stay exactly as it is. In `SetScaledValue`, the conversion still happens before the workspace check. So a conversion failure still throws, even for a workspace that would have answered NotSupported. The `as` cast still gives null for a workspace that doesn't qualify, and that still leads to NotSupported. The difference is that any `ICommitWorkspace` now qualifies, not just the one class. `CommitChanges`, `DiscardChanges` and `GetModifiedVarList` keep using hard casts, so a workspace of the wrong kind still fails with an invalid cast, as before. On the notifier path there is one new risk. A workspace could implement `IWorkspaceCompletionNotifier` without implementing `ICommitWorkspace`, and then the explicit cast fails. That cast sits inside the existing try block, but I need to check that its catch handles the failure sensibly and doesn't swallow it.

The doc comment on `SetScaledValue` names the accepted workspace type, so it needs to name `ICommitWorkspace`. The inline comment on the notifier path should be updated the same way. Values with null data still skip scaling on both read paths and carry a null scaled part, and that stays as it is.

Tests should build the director with a stub resolver and check three things. `ToScaledValue` should be called only when data is non-null, and its result should end up in the returned value. `SetScaledValue` should pass the unscaled result to a fake `ICommitWorkspace`. A workspace that isn't an `ICommitWorkspace` should get NotSupported. I'd also cover commit, discard and modified-variable listing against the fake, to confirm that calls go through the interface. One more test should confirm that a resolver exception during `SetScaledValue` still propagates before the workspace is looked at.